The login passes PrisaVex.exe's product version to the updater. That value must be a plain dotted number, so that installed builds are correctly told when a newer release exists and not told when they are already current. Today this is not guaranteed. Users can miss updates or be offered their own version again.

What reaches the updater is the executable's informational version. That is what Application.ProductVersion reports, and the login forwards it as the current version. If that string is not a bare numeric version, the comparison probably either fails to parse or ranks versions wrongly. The project version metadata likely needs a look, and probably the build setting that appends extra information to the informational version too. Once the version is clean, the updater's evaluator should decide correctly without any change to its logic, though I still need to confirm that.

I want a test in StartTests to pin this down end to end rather than checking only the attribute. It reads AssemblyInformationalVersionAttribute from App and asserts it matches two to four dot-separated numeric parts. Then it reaches EvteLin.UpdateAvailabilityEvaluator.Evaluate by reflection, because the type does not appear to be publicly accessible. It feeds Evaluate a LatestVersionData with that same version, which should not count as newer. It also feeds the version with ".2" appended, which should. The result is read through its UpdateAvailable property. The appended case is a useful edge: an extra component must rank above the shorter version.